Older 12-part model codes with a short collector field (fewer than three characters) can crash validation with an IndexOutOfRangeException instead of reporting a bad collector. A typo in a legacy code should produce a normal validation result, not an unhandled error. Separately, the validator's deprecated-model flag is not set when a code is parsed, so after parsing it does not reliably say whether the code was the current 13-part format or the older 12-part one. Both should be dependable.

In the 12-part branch, split_model[9] goes straight into validateCollectorConn_old, validateCollectorType_old and validateCollectorConnSide_old. validateCollectorConn_old's own doc comment admits a field shorter than three characters can throw IndexOutOfRangeException, because older codes put the connection letter first or second and both positions are tried. So a legacy code like "...-A-..." blows up inside a helper instead of being reported as an invalid collector. The deprecated_model field is also not assigned in either branch, so whatever value it has after a parse depends on something other than the code just parsed. If an instance is reused, a stale value could carry over.

I could add length checks inside each of the three _old helpers, but that repeats the same guard three times. Padding once at the call site with PadRight(3) and passing the same padded string to all three is simpler. Missing characters then read as spaces. PadRight leaves longer fields as they are, so valid codes behave exactly as before. I'll update the helper's summary so it says the caller pads the field. I still need to check that each helper treats a space as an invalid letter and reports it, rather than quietly accepting it or hitting some other lookup failure.

For the flag, I set deprecated_model to false at the start of the 13-part branch and to true at the start of the 12-part branch. Whether codes of any other length should also reset it needs a look. Tests should feed 12-part codes whose collector field has zero, one and two characters and expect validation errors, not exceptions. They should also check that the flag is false after a 13-part code and true after a 12-part one, including when the same instance parses both in sequence.